Several test files now set up the same thing by hand: a clean machine, dev features on, an engine with the refactored campaign turned on, then boot through Home's dev row to the second system's Home. When that path changes, each copy has to be kept in line by hand. Every test should reach that Home the same way, from one shared setup.

This campaign test sets up the second system's Home inline. It points Application.persistentDataPath at a temp directory, calls StandInSetDevFeaturesEnabled(1), boots with the ("Campaign_Refactor", true) toggle, and loads through HomesDevRowLoadNewStoryboardSystem. Another fixture has its own SecondSystemsHome that does the same thing through BootToHome's toggle parameter, and SecondSystemHome elsewhere repeats the four steps again. I'm adding one protected static helper to the shared base, SecondSystemsHomeOnACleanMachine, and having all of these call it. The campaign toggle is part of that helper because the second system's play modes read it.

Once no caller passes toggles through BootToHome, I drop its params parameter and its private SecondSystemsHome. SecondSystemHome keeps setting its en-US culture before it calls the helper. The behaviour should stay the same, so the existing tests that reach this Home are what have to pass. The helper is static, so the instance method it replaces is probably not needed for any per-fixture state, but I still need to check that.